On a Chinese-language Windows machine with no wireless adapter, the network status says Wi-Fi is simply not connected. It should say the machine is on a wired connection with no wireless card found, so users are not sent looking for a Wi-Fi problem they don't have.

When no SSID was parsed, the code decides between "(未连接 Wi-Fi)" and "(有线连接/未发现无线网卡)" by looking for "WLAN" or "无线" anywhere in the netsh text. That works for English output, but Chinese netsh reports a missing adapter with "系统上没有无线接口". That message itself contains 无线, so hasWireless comes out true and the user is told Wi-Fi is disconnected.

The smallest fix is to keep the 无线 match but reject it when the text contains "没有无线接口". I am not rewriting detection around adapter enumeration, because that would be a much larger change. The WLAN check stays as it is. If a Chinese no-interface message also contained "WLAN", it would still read as wireless, which is worth a look. A test should feed the Chinese no-interface text and expect the wired placeholder. A second test should give ordinary 无线 output without an SSID and still expect "(未连接 Wi-Fi)".